The property-changed callbacks on the RaceTimePlayer control name their DependencyObject parameter `Object`. That reads like the type name and clashes with the naming used in the rest of the code. They should use a conventional, clear parameter name so the handlers are easier to read and match how property-changed callbacks are usually written. Behaviour must stay exactly the same.

Both `Callback` and `CallbackBtn` take `DependencyObject Object` and then cast it with `Object as RaceTimePlayer`. A capitalised `Object` parameter reads like `System.Object` and is unusual for a local. The convention for WPF PropertyChangedCallback handlers is `d`, so I'll rename the parameter to `d` in both and update the one cast in each. I could pick something more descriptive, but `d` is what readers of dependency-property code expect. The cast target is a RaceTimePlayer anyway, and the local `clock` already carries the meaning.

This is a pure rename. The registrations still pass `Callback` and `CallbackBtn` as method groups. Parameter names don't affect the delegate signature, so the `PropertyMetadata` calls need no change. The null check on `clock`, the GridClock width logic and the `e.NewValue` handling all stay untouched. I'm doing the same kind of cleanup elsewhere, replacing terse names such as `p`, `obj` and `bP` with meaningful ones. No new test is needed. Building and toggling BarControlVisible and EditClockVisibility in existing UI checks should show identical behaviour.